SetAnalogOutput sends the wrong value on PCs set to a regional format that uses a comma as the decimal separator, for example German. The value written into the command should always use the same machine-readable number format, whatever the PC's regional settings are.

SetAnalogOutput builds its command parameter by joining strings, so the decimal `value` is turned into text through an implicit ToString. That formats it with the thread's current culture. On a German or French locale, 1.5 becomes "1,5" inside the Value element. Whatever parses the command on the other side of Application.Instance.Command probably expects a dot, so it either rejects the value or reads it wrongly. Port and type are not affected: an int needs no decimal separator, and type is already a string.

I will format the value explicitly with CultureInfo.InvariantCulture. This is better than changing the thread culture around the call, which has wider side effects. It is also better than replacing commas afterwards, which is brittle.

Decimal formatting under the invariant culture gives a dot, a plain "-" sign, no group separators and no exponent. Trailing zeros that are part of the decimal's scale are kept, so 1.50 stays "1.50". System.Globalization needs to be in scope in this file, which I still need to check.

A test should set CurrentCulture to de-DE, capture the parameter string, and assert that it contains <Value>1.5</Value>.